In the MBOX-to-EML converter, the local variable that holds a parsed message's array of MIME entities is called `tempMessage1`. The name says nothing about what it holds, and it looks like a copy or second version of the nearby `tempMessage`, so readers are easily confused. The same name appears in the four conversion blocks and in `GetMessageHeader`. I want that array to carry a clear, descriptive name everywhere it is used, so the header-extraction code reads plainly. Behaviour must stay exactly the same: the same checks, the same iteration, the same recipients and subject.

In four near-identical conversion blocks, the code reads `tempMessage.MimeEntities` into a local `MimeEntity[]` called `tempMessage1`. It creates a `MapiMessage`, sets `subject` to an empty string, and checks whether the array is null before going on. `GetMessageHeader(Mime tempmime, MapiMessage msg)` does the same with `tempmime.MimeEntities`. It then loops over every entity. For each one it walks the From, Cc, Bcc and To collections, casts each non-null address to `MailboxAddress`, adds recipients to `msg`, and copies any non-null `Subject` onto `msg.Subject`. After the loop it reads the date from `tempmime.MainEntity`.

The problem is only the name. `tempMessage1` sits right next to `tempMessage` and reads like a numbered copy of the message. It is really the list of MIME entities inside it. In `GetMessageHeader` it is worse, because the source variable is `tempmime`, so the "Message1" suffix connects to nothing. Expressions like `tempMessage1[E].From[F]` make the nested loops harder to follow than they should be.

I'll rename it to `entities`. That is short, matches the property it comes from (`MimeEntities`), and reads naturally when indexed: `entities[E].Cc[F]`. I could also pull the four copied conversion blocks into a shared helper, since the code plainly repeats itself. That is a larger refactor with its own risk, though, and the request is only about readability of the name. So I keep each block's structure as it is and only change the identifier. Names like `mimeEntities` would also work, but `entities` stays shorter inside the heavily indexed header loops and is still clear given the declared type.

Scope matters for a rename like this. Each `tempMessage1` is a local in its own `try` block or method, so renaming them one scope at a time cannot make them shadow or collide with each other. Before settling on `entities`, I still need to confirm that none of those scopes, or their enclosing blocks, already declares a variable with that name. C# rejects a local that conflicts with one in an enclosing scope, and the compiler would flag it anyway. Every use has to change together: the declaration, the null check, the loop bound (`entities.Length`), and each indexed access for From, Cc, Bcc, To and Subject. The counters `E` and `F` and the count locals stay as they are. So do the empty `catch` blocks, the `DisplayName != ""` comparison, and the `MapiRecipientType` used for each recipient kind.

No other file needs to change. The name is local, and `GetMessageHeader`'s signature and parameter names stay the same. I should search the file for any remaining `tempMessage1` after the edit so no block is missed, since there are at least five separate occurrences.

Since behaviour must not move, a test should pin down the output of `GetMessageHeader` for a parsed `Mime` with several entities. It should check the recipients added to `msg` with their types (CC, BCC, TO), and that `msg.Subject` ends up as the last non-null entity subject in iteration order. A case where `MimeEntities` is null should leave recipients and subject untouched. Running the converter end to end on a small sample mailbox before and after, and comparing the resulting messages, would confirm that the four conversion blocks behave the same as before.